The plugin's Awake binds the warm-pace setting and adds the loading view, but it never applies the mod's Harmony patches. It also never gives that setting to Risk of Options. The result is that the patched behaviour does not happen and the warmup pace option does not appear in the in-game menu. Both should work at startup.

Right now Awake sets GlobalLogger, calls WarmPaceSettings.Bind(Config) and adds the LoadingProgressView component, and that is all. The class summary says patches are applied and held settings are handed to Risk of Options, but nothing in Awake does either. So none of the patch classes in the assembly run, and WarmPaceSettings.Entry is bound but never reaches the options menu. I'll give Risk of Options one catalog for the entries that no Register call already holds, filling WarmupPace from WarmPaceSettings.Entry, and pass it to RiskOfOptionsIntegration.Hold. It has to happen after Bind so the entry is not null. Holding it fits the soft dependency better than calling Risk of Options directly. Whether Hold copes with Risk of Options being absent still needs a look.

For patching I'll create a Harmony instance keyed to Info.Metadata.GUID and call PatchAll on the plugin's own assembly, rather than listing patch types one at a time, so new patches get picked up on their own. I'll do this before adding the component, because the view may depend on patched behaviour. I'll also update the summary to match the new order. A test should check that the warmup pace entry reaches the catalog. It should also check that the patches are active after Awake, with and without Risk of Options installed.